The data-access methods for decision records (tsbDecide / tsbDecideDtl) are hard to read. The two update methods keep their UPDATE statement in a variable named as if it were a select query, and they store the result in a DataTable that nothing ever reads. The two detail-fetching methods put the query result into a local variable only to return it on the next line. Please tidy these methods so each one reads honestly for what it does, without changing any behaviour.

Right now the two methods that fetch a detail row run DataBaseExt.SelectQueryData, put the result in a local SelectDataTable, and then return that local. The update methods, one of which ends in Update_tsbMoneyByDtl, build an UPDATE string but call it selectSql. They also assign the call's return value to a DataTable that is never read. A reader skimming these methods would take the updates for reads, and the unused locals suggest something is done with the result when nothing is.

The fix is naming and flow only. In the fetchers I return the SelectQueryData call directly. In the updates I rename the SQL string to updateSql and drop the unused assignment, leaving the call as a bare statement. One option would be to switch the updates to a non-query execute helper, if DataBaseExt has one. I am not doing that here, because I haven't checked what such a helper does with transactions, connections or errors, and this change should not alter behaviour. The SQL text, parameters and call targets all stay exactly as they are. Moving updates to a proper non-query call is probably worth a separate look.

No edge cases change, since the same call runs with the same arguments. Callers see the same return types: DataTable for the fetchers and void for the updates. A test only needs to confirm that the fetchers still return the detail row for a given year, apply number, decide number and sequence. It should also confirm that after the updates run, tsbMoney on the detail row and on the header holds the expected values.